Adding a visual unit to a dashboard relies on its own "identity or null" lookup, unlike other inserts. It should use the shared identity handling: a repeated workspace-and-report pair stays a no-op, returns 0 and leaves the dashboard's cached count untouched.

Today AddVisualUnitToDashBoard runs an insert guarded by NOT EXISTS and reads the new identity through ExecuteReturnIdentityOrNull. When the guard suppresses the insert there is no new row, so that helper gives null. The code only refreshes the cached dashboard when identity is non-null and greater than zero, so a duplicate returns 0 and leaves the cache alone. I want this call on ExecuteAndReturnIdentity, the general helper, so one path handles identities. I expect a suppressed insert to come back as 0 rather than null, and I update the doc comment to say so. It should be checked against the helper's real behaviour.

I keep the existing check, identity != null && identity > 0, unchanged. It treats null and 0 the same way, so the duplicate case behaves identically either way. Any other callers of the "or null" helper probably need the same switch, and I still need to look for them. A test should add the same unit twice. The first call should return a positive id and change the cached count. The second should return 0 and leave the count as it was.